Settings show no baud-rate hint for a printer that is attached over USB and reached through its serial function. When I read such a printer, for example an MP-A40J, the app should report the baud rate set by its DIP switches, raise no error messages, and list the port among the known ports.

The test fake's port list currently covers one USB printer with two functions, serial (MI_03) and Bluetooth (MI_00), mapped to USB001 and USB002. The only USB-serial test checks that flow control reads as XON/XOFF. Nothing covers a second, separate printer, and nothing checks the DIP-switch baud-rate hint for a USB-serial device. I am adding a second printer's serial function with a different product ID (PID_0124, an MP-A40J) on USB003. That makes the port enumeration return one more entry, so the expected array in the ports test has to gain the matching "SerialPrinter\tUSB003" entry at the end. Otherwise it fails purely on count.

The new test reads that device and pins down two things: no messages appear, and baudRateHintLabel shows "DIP switch: 38400 bps". The 38400 value has to come from the fake printer setup, which probably needs a look in the other changed files. Both the fake port source and the hint logic probably need changes. The hint should probably be keyed on the device path, not on the port name.